The main form's editor can open FPE, RTF and TXT files, but several menu items do nothing when clicked. These include saving the editor's contents as RTF or TXT, the Edit menu actions (copy, cut, paste, undo, redo, select all), the same actions in the editor's right-click menu, and About. Users have no way to keep what they edited, and they can't edit from the menus. Saving should follow the chosen extension: rich text for .rtf and plain text for .txt. Both menus should act on the editor, and About should show the program name and version.

The form already has a designer-declared save item, SaveRTFOrTXTFileToolStripMenuItem. It also has two sets of edit items, one plain-named set and one set with a "1" suffix, which I take to be the editor's context menu. There is also AboutGSRToolStripMenuItem. From what I can tell, none of these are wired to handlers, so clicking them does nothing. Opening already works and checks the extension case-sensitively. I want saving to match that check so the two directions behave the same way.

For saving, I split the work into two parts. The click handler only shows a SaveFileDialog filtered to *.rtf and *.txt and passes the chosen name on. A Friend SaveRTFOrTXTFile(fileName) does the writing: RichTextBoxStreamType.RichText for a name ending in ".rtf" and PlainText for ".txt". Any other ending writes nothing. Keeping the writer separate from the dialog lets a test call it directly without a modal dialog. There are some edge cases. A name typed as ".RTF" is skipped, the same as when opening. A filter-less name like "a.doc" silently writes no file. I'm choosing that over guessing a format.

The edit actions call straight through to RichTextBox1: Copy, Cut, Paste, Undo, Redo and SelectAll. Each handler lists both the Edit-menu item and its context-menu twin in its Handles clause, rather than doubling the handlers. That keeps the two menus from drifting apart. About shows a MsgBox with "Get Store Ready" and My.Application.Info.Version, so the version never needs editing by hand. I still need to confirm the "1" items really belong to the editor's context menu and aren't already handled somewhere else in the partial class. A second Handles would fire the action twice.

For tests, I'll save "chair entries" to a.rtf, a.txt and a.doc. The .rtf file should start with "{\rtf", the .txt file should hold exactly the text, and a.doc should not exist. For the menus, I'll mix items from both sets. Undo and redo can be checked after typing by setting SelectedText, not after pasting. Paste on Mono probably adds a trailing paragraph mark and may not be undoable, so paste results should be compared after TrimEnd. Select all, copy, cut and paste should round-trip the text.